In the attachment sync handler, the inbox cleanup declares a local variable named `formAttachmentDao` that shadows the `this.formAttachmentDao` field. Two names for the same thing make the code harder to read. It should read plainly while keeping exactly the same behaviour for kept and removed attachments.

The attachment sync builds `attachments` from `result.WorkItemAttachmentDataList`, falling back to an empty list when the result or the list is null. It then casts `this.formAttachmentDao` to `FormAttachmentDao` and stores it in a local variable with the same name as the field. That local is used once, to call `GetAllAsyncForInbox(cancellationToken)`. From the stored entries it works out `keptIds`: those with non-empty `FileData` whose Id is still in `attachments`. `removedIds` is everything else. The shadowing local does nothing beyond that one call.

I am folding the cast straight into the awaited call. That is less churn than renaming the local, because the variable has no other use. This differs from the tidy-up in the queue handler, where `service` becomes `queues`. The cast stays, since `GetAllAsyncForInbox` probably exists only on the concrete class. The kept/removed logic, and its null handling, stay the same. An existing test that fixes which stored Ids are deleted should still pass as it is.